The scripting command code that turns a selection into typed lists of edges, faces, sketch curves or evaluations relies on an unqualified list conversion, which probably no longer resolves to a single unambiguous method now that another conversion of the same name is in scope. The commands, including the extrude/up-to command in this file, must build again and behave exactly as before. Selection filtering, empty-selection rejection and up-to target resolution must not change, since scripts depend on them.

Right now each entry point calls SelectionMethods.GetEvaluations, filters the result with Filter<INominalEdge>, Filter<ISketchCurve> or Filter<IEvaluation>, and calls ToList() as an extension. My reading is that another ToList-style extension is now visible alongside LINQ's, so these calls are ambiguous or could bind to something other than Enumerable.ToList. The same pattern shows up in other command files, and one of them uses CollectionHelper.ToList, so a project-wide fix is needed, not just this file.

I could remove or reorder using directives, add an alias, or rename the competing helper. Touching usings is risky because the same files also call Any(), Cast and other LINQ extensions, and I do not want to change which overloads they bind to. Renaming the helper reaches into code I would still need to check. The narrowest option is to call System.Linq.Enumerable.ToList explicitly at each site. It pins the binding without affecting anything else, and the result is still a List<T>, so the declared types stay the same. The Any() calls stay as they are. I still need to confirm they resolve cleanly.

Behaviour must stay the same. An empty filter result still gives an empty list. The check that rejects a selection when both the sketch-curve list and the edge list are empty still runs. An up-to selection that resolves to nothing is still rejected before any command is built, and only the first up-to evaluation is used. Tests should cover these cases: a selection of only edges, only curves, and a mix of the two; a selection with no edges or curves, which must be rejected; and an empty up-to entity, which must also be rejected. All of these should produce the same results as before.